The window search callbacks for DVB Dream, Windows Media Player and the configurable program can fail when a window they were handed belongs to a process that has ended before the check. A vanished window should just count as no match, and the search should go on.

Each of EWCallBack, EnumWMPFenster and EnumFenster gets the owning process id with GetWindowThreadProcessId and then calls Process.GetProcessById. That call throws if the process is gone, and nothing catches it. In EnumFenster the try already covers the MainModule access, but GetProcessById sits before it. So a window that closes between EnumWindows listing it and the callback checking it raises an exception instead of being skipped. The clean fix is to treat that exception as an empty process name in EWCallBack and EnumWMPFenster, and to move GetProcessById inside the existing try in EnumFenster. I keep the non-short-circuit & and the title test as they are.

The test starts a DvbDream and lets tmEnumWindows_Tick find it through IPDD. It remembers the handle, disposes the process and waits until the search reports zero again. Then it calls all three callbacks with that stale handle. Each must return 1, meaning no match and the enumeration continues, rather than throwing.